The duplicate panel audit never flags a panel whose name appears twice within the same MELRADEX engineering project. Such projects need to show up as "Duplicate_panel_name_in_MELRADEX" findings, because duplicate names inside one project break matching against RCM.

DuplicatePanelAudit selects panel_name, panel_id and a count from panel, then groups by panel_name and panel_id with count greater than 1. Panel ids are probably unique, so every group has a single row and the query can never return a duplicate. The grouping key is wrong. What matters is the same name repeated inside one project, so I group by panel_name and eng_proj_id. Since panel_id is no longer in the group, I select min(panel_id) as panel_id. That keeps the column name the reader code probably already uses, and it points at the lowest-id copy. Grouping by name alone would instead flag names that are legitimately shared across different projects.

The date filters stay as they are. A test should cover two MELRADEX panels named AUDPNL45 (ids Base+45 and Base+46), with RCM holding the first. It should assert that InvalidPanels contains exactly one "AUDPNL45 Duplicate_panel_name_in_MELRADEX" finding and nothing else for the AUDPNL prefix.